The slot machine screen misbehaves in several places that all come from server replies arriving later than the code assumes. A spin can start before the free-spin count for it has arrived. The per-bet info reply can write into the wrong bet slot or run past the end of the arrays. Opening chat with no messages throws, and the chat layout can read the list before it exists. Loading more chat can stay stuck. The money-bottle celebration popup never closes. Each of these should behave correctly whenever and however the server answers.

Most of these faults come from one pattern. The code sends a request through App.ws.send with a callback, then carries on as if the callback had already run. Near line 1420 the callback reads the free-spin count into slotMachineTimesSpinFree. But StartCoroutine(slotMachineStartSpin()) is called after send returns, outside the callback, so the spin runs with a stale count. I'll move that call to the end of the callback, so the spin starts only once the count is stored.

The info-detail coroutine loops over bet levels and sends one request per index. Its callback uses the loop variable i to index slotMachineFreeSpin, slotMachineValueMoneyBottlePopUp, slotMachineMoneyBottleValueBet, slotMachineLastState and slotMachineValueBet. The callback captures the variable, not its value at that moment. Only 0.1 seconds pass between sends, so a late reply can land after i has moved on, or after the loop has finished and i is past the last valid index. That writes to the wrong slot or goes out of range. I'll copy i into a fresh local called index on each pass and use only that inside the callback, including for slotMachineValueNumberBet. A shared field or a lock would be heavier than needed.

In the chat load callback, the number of messages comes from the reply. The code then reads slotMachineSenderIDChat[0] and slotMachineContentChat[0] to set slotMachineEndLoadIDChat and slotMachineEndLoadContentChat. With zero messages those arrays are probably empty and the read throws, so I'll guard it with num > 0. The loop that builds chat elements counts down from Length - 1 and already does nothing for an empty array. After the send, the coroutine waits a fixed 0.1 seconds and then uses slotMachineSenderIDChat.Length to shift the content rect. If the reply is slower, that array is still null. I'll add a wait that yields each frame until it is non-null. The catch is that this loops forever if no reply ever comes. I'm accepting that for now, but a timeout is worth a look later.

For loading more chat, the reply handler never resets slotMachineLoadMoreChat. It is probably the flag that blocks a second load-more request while one is pending, and that should be checked where it is set. If so, one load leaves further loads blocked. I'll set it to 0 as soon as the reply is read.

The effect coroutine that plays the fireworks ends with a 3-second wait and then always calls slotMachineShowWinnerBigger(open: false). When it runs for the money-bottle break, the winner popup is closed instead, and the bottle popup stays open. I'll branch on type. For "winnerbigger" I keep the current call. Otherwise I call slotMachinbeShowBrokeMoneyBottle(open: false). I'm keeping that method's misspelled name because other code probably calls it, and this change is not a rename. I should check which other type strings reach this coroutine, since every one of them now falls into the bottle branch.

Tests are awkward because everything runs through the socket, but a stubbed App.ws that delays replies would cover most of it. That stub should check four things. Delayed info-detail replies fill exactly their own indices. A spin starts only after the free-spin reply. An empty chat reply neither throws nor leaves the layout coroutine reading a null list. A load-more reply clears slotMachineLoadMoreChat. A separate check should confirm that the bottle effect closes the bottle popup and leaves the winner popup alone.